Some map archives have columns of different lengths. The shorter columns end in padding records in the index file. When the last column is short, offline loading loses tiles: the maximum y name comes out wrong, and tiles the archive holds are not found with the network off. Every tile in such an archive should be readable offline, including the rows that only the longer columns reach. A test should cover an archive whose last column lacks its last row.

The index reader gets horCount and veCount and then seeks to the last record of the last column. It takes that record's y as maxYName. This works only if the last column is full. When the last column is shorter, the index fills the rest of it with padding records of y -1 and eight zero bytes. The seek then lands on padding and maxYName becomes -1, or at least too small. Tiles in the real rows, like 3638_1613 in the Tokyo package, then fall outside the bound.

I could step back through the last column past the padding. That still breaks if the last column is shorter than the longest one, because the true bound is in another column. So I keep the existing read as a starting value and then scan the whole index. I seek back to offset 8 and, for each of the horCount columns, skip its leading int. For each of the veCount records I read the y, fold it into maxYName with Math.Max, and skip the 8-byte tail. Padding is -1, so it can never raise the bound. I also close the reader explicitly once the scan is done.

The test should not change the shipped package. It copies GoogleMap12.map into a temp directory and overwrites the last 12 bytes of the index with a padding record, so 3639_1613 disappears. With the network off and the caches cleared, it should read 3637_1611, 3639_1612 (the last real tile of the short column), 3638_1613 (the deepest row, found only in another column) and 3639_1611. That pins down both the padding and the bound taken across columns.